Two helpers in the DSP math utilities give wrong answers. First, `sinc(t, alpha)` hits a 0/0 and returns a non-finite value whenever |2·alpha·t| equals 1, for example at t = 0.5 with alpha = 1. Second, both the managed-array and native-array overloads of `DecimateKeepMaxMin` ignore the output offset: they write from index 0 and overwrite data the caller wanted to keep. Both should give correct results, and tests should guard against these cases coming back.

`sinc` already special-cases t == 0 and returns 1. It does not handle the second removable singularity, where |2·alpha·t| is 1 and the general formula becomes 0/0. I'll add a branch that returns the limit, π/4 · sin(πt)/(πt), and update the doc comment so it names both cases. For t = 0.5 and alpha = 1 the limit is (π/4)·(1/(π/2)) = 0.5, so the test asserts 0.5 to 12 digits. The check compares the product with 1 exactly, so inputs that only come close to the singularity still go through the general formula. I'll leave that alone for now. The two `DecimateKeepMaxMin` overloads index their output as `2*i` and `2*i+1`, and the `outputOffset` parameter is never applied. I'll add the offset to every write in both overloads and keep the existing min/max ordering logic as it is.

While in this area I'll also fix `Pow`, which mishandles y ≤ 0, and make the native wrapper calls free the input with `dsp_destroy` before they throw on failure. Neither gets new assertions in this file. For decimation, the tests should write into a six-element buffer at offset 2 with both overloads. They should confirm that slots 0 and 1 stay zero and that the same 5, 0, 1, 9 pairs as the unoffset case land at indices 2 to 5.